In a project whose length unit is not the internal one, for example centimetres, the Data Tolerances page of the Preference dialog shows the wrong value after "set default" on that tab. The wrong tolerance is then saved. The defaults should read back as the true default (1.0E-05 in internal units) from both "set default" and "default all", and that value should be stored. Also, with no project open, the dialog's sub-pages are never created, so "default all", OK and Apply fail on null pages instead of doing nothing. Neither reset should silently save wrong tolerances, and no button should crash.

Right now the single-tab reset for tpDataTolerances calls _data.Data.Initialize() and then passes dblDuplicateTolerance and dblIntersectTolerance through ConvertUnitLengthOut before handing _data.Data to _dataTolerances.InitializeData. But InitializeData already takes values in internal units and shows them in the project's length unit. So in a centimetre project the default is converted twice. The field shows a value that is off by the unit factor, and because the handler then saves the whole object, the wrong tolerance is written through SetPreference. btnDefaultAll skips the conversion and passes internal units straight through, so it is the correct one. The two resets disagree, and the comment in btnDefaultAll even points this out as a deliberate difference.

The fix is to drop the conversion in the single-tab path. The data object stays in internal units throughout and the page does all display conversion. I could instead add a matching conversion to btnDefaultAll, which the old comment seems to invite, but that would make both paths wrong. It would also put display-unit values into _data, which is then persisted as-is. Keeping _data in stored units is the only consistent contract. I'll rewrite both comments to say so, so nobody brings the conversion back.

The second problem is ordering. InitializeControls returns early when isConnectDB() is false, leaving _generalInfo, _dataTolerances, _reportFormats and _analOpt null. The comment there claims every handler would fail, but btnDefaultAll, the OK handler and the Apply handler only check the connection right before SetPreference. By that point they have already called InitializeData or Apply on the null pages. I'll move the GetDocPoint/isConnectDB guard to the top of each of those three handlers and reuse the local for the final SetPreference call. The single-tab reset already uses DBAdapter.mainAdapter inside its data-tolerance branch, so it probably already checks earlier in the handler. I still need to confirm that. The InitializeControls comment should then say that handlers check the connection first.

Edge cases: with the guard first, the handlers just return when no project is open. For OK, DialogResult is not set, which matches the old behaviour once it reached the check. The OK handler still applies pages in order and stops at the first rejection, leaving earlier writes in _data. That part doesn't change. Projects whose length unit matches the internal unit behaved correctly before and still will, since conversion there is the identity. Each UnitText may convert on display, so I should not touch the page's own Apply or GetValue logic.

A test should open a project, switch the unit system to centimetres, and open the Preference dialog once for each reset button. In each run it selects the data-tolerances tab, types a different value, and presses the reset. It then asserts that the field reads back 1.0E-05 in internal units and that GetPreference returns a stored dblDuplicateTolerance of 1.0E-05. Running the same check against both "btnSetDefault" and "btnDefaultAll" pins down that the two paths now agree.